In the daily calendar, changing the colour settings repaints the headers and the grid with the new colours, but the legend still shows its old colour boxes. The legend should match the live colours straight away. Otherwise it misleads whoever reads the calendar.

RenkAyarlariAnlikDegisti_Handler runs when the colour settings change. It rebuilds the header and left caches and then invalidates pnlTakvim. The legend in tlpLegend is not part of either cache and is not a painted surface that Invalidate would refresh. Its colour boxes are built once, from the colours in effect at that moment, so they keep those colours until the form is rebuilt.

Invalidating tlpLegend would only repaint the same boxes. The simplest correct fix is to call BuildLegendIntoTlpLegend(tlpLegend) again inside the handler, next to the cache rebuilds and before invalidating. I should check that this builder clears the existing entries before adding new ones, so repeated colour changes don't stack duplicates in the layout panel. I'll also update the summary comment to mention the legend. A test should change a status colour and assert that the matching legend box's BackColor follows it, and that the number of legend entries stays the same.